The attackers count in AttackersMenu asks the sentry for visible attacker marches on every refresh, even when no march is coming at all. It should consult the sentry only when some attacker march exists, matching the main chrome. It should also stop refreshing itself during menu initialisation.

Right now AttackersMenu overrides InitMenu just to call base.InitMenu and then Refresh. Refresh always calls MarchProxy.VisibleAttackersMarches(), turns a null result into zero, writes the count to lblCount and shows the menu only when the count is above zero. The main chrome guards this lookup differently: it consults the sentry only when some march is incoming. So this menu does the visibility work even with an empty attacker list, and it does it on init as well. I'll drop the InitMenu override. That leaves InitMenu to the base class, and I'll need to check that the callers still call Refresh when the menu is first shown. In Refresh I'll look at AttackerMarches.Count first and call VisibleAttackersMarches only when it is positive. The null check stays, and the count defaults to zero.

A test should cover three cases. With no attacker marches, the label reads "0", the menu is hidden, and VisibleAttackersMarches is never called. With marches present but a null visible list, the count is zero. With visible marches, the label shows their count and the menu is active.